When a solo avalanche run is started from the briefing, pressing Next drops the player straight into the run. There is no chance to spend coins on power-ups first. The solo flow should pass through the power-ups screen, with the coin balance shown because solo picks are priced. The run should start only when Play is pressed there, carrying the chosen picks.

Right now SoloPreGameMenuHandler.NextPressed just invokes nextAction, the run-starting action MenuManager handed the briefing. So the power-ups screen is skipped entirely for solo. The fix is to have NextPressed open the power-ups menu through MenuManager.Instance.OpenPowerUpsMenu, passing true so coins are shown and passing nextAction along as what Play runs. I'd rather hand the action through than have the power-ups view know about the solo briefing, because the briefing keeps a single responsibility and MenuManager still owns the action. I should check how OpenPowerUpsMenu treats its flag and callback. The class summary needs updating to describe the new flow.

In the host scene the power-ups panel needs its icons, the buy-slot control and the achievement wired. That probably calls for a run-menus build step after BuildMenus. Existing run tests that clicked Next and waited for the run now need a Play click in between. New tests should pin down a few things. Two picks should cost bucks and show on the HUD, and the balance should persist. A third pick without the extra slot should open the store. With the slot owned, a pick the player can't afford should bring up the not-enough-coins dialog.